The keg enemy behaviour is full of throwaway local names like temp, temp2, temp3, tempf and startAnimation2. They make the spawn, turning and firing code hard to follow. A reader has to trace each one back to learn whether it holds a volume component, a set of Euler angles or an interpolated yaw. The same "temp" pattern appears in the shared enemy move behaviour when it faces the player on enable. Please give these locals names that say what they hold, so the rotation logic reads clearly. Gameplay behaviour must stay exactly the same.

The keg behaviour uses generic local names throughout. In the audio setup it adds a volumeSet to m_shadowBone and stores it in temp before setting m_volumeType to volumeType.sfx. In the drop spawn branch it copies transform.eulerAngles into a Vector3 called temp, sets y to m_wantedAngle and writes it back, so the keg faces the player. The rise branch picks a random index into m_spawnAnimRise as startAnimation2 and bumps it by one, modulo the length, if it matches s_spawnAnimRise. The movement update then uses tempf, temp, temp2 and temp3 for the lerped yaw and the Euler vectors that receive either it or m_wantedAngle.

Nothing here is broken. The problem is readability. The same name, temp, means a component in one method and a rotation vector in another. The numbered suffixes exist only to avoid clashes, and they hint at scope collisions that are not real. startAnimation2 sits in the else branch of the spawn-type check, apart from the drop branch's startAnimation. Because they live in separate block scopes, C# lets both use the name startAnimation. The same holds for temp and temp3 in the update: temp sits in the firing/attack branch and temp3 in the not-firing branch, while temp2 sits in the snap-to-target block nested inside temp's.

I want names that describe intent and can repeat wherever the same idea recurs. I'll call the component volume. Wherever the code snaps the yaw straight to m_wantedAngle it becomes facingAngles: the drop spawn and the "close enough, fire" snap. The lerped yaw float becomes turnedAngle, and the vectors that receive a lerped yaw become turnedAngles.

Reusing facingAngles inside the nested firing block is fine. The enclosing block declares turnedAngles and turnedAngle, not facingAngles, so nothing is shadowed; C# would reject that. Reusing turnedAngles in the else-if branch is also fine, because that branch is a sibling scope, not a nested one. I must not rename anything at class level or anything other code might read. Every renamed identifier is a method-local, so nothing outside these methods sees them.

The same face-the-player snippet appears in enemyMoveBehaviour, where the enable path sets y to m_wantedAngle. It should use facingAngles too, so the pattern reads the same across the base and derived classes.

I considered a small helper for "set yaw on transform.eulerAngles" to remove the three-line copy-modify-assign blocks. That would change structure, not just naming, and the task asks for no behaviour change. Renaming is the smallest edit that fixes the readability problem. A helper can come later.

Behaviour should be identical, so existing play-testing remains the reference. If there are tests, they should still show the following. A dropping keg ends its spawn with y equal to m_wantedAngle. Consecutive rise spawns never pick the same index as s_spawnAnimRise when there is more than one animation. A firing keg snaps to m_wantedAngle and plays "fire" once the angle delta is under 5 degrees. The main check is that the project compiles without scope-collision errors.